The statistical function classes in this file (chi-square, kurtosis, skewness, the sum of squared deviations, the regression family, the depreciation functions and a few others) still point at the old names of their shared base classes, the helpers those bases provide, and the small accumulator types passed into the pass helper. Those shared pieces now go by new names, so this file no longer lines up with them. I want every class here moved to the current names so the project builds again. The computed results, error returns and argument handling must stay exactly as they are.

Every class in this file computes a statistic by leaning on a shared base. TimerType and BreakOrigin subclass a two-argument base and supply a per-value transform and a per-cell combine. TimerType's combine returns (Denominator - AllTasks)² / AllTasks, and BreakOrigin's just returns DeviceInfo. FakeModel, LeafRefSym, GenInterface and EventSourced make several passes over the same arguments through one pass helper. They save the argument position with AssignTest, rewind with FillProperties, and pass a different accumulator object on each pass. ResultReport, XunitHelper, UninstallHost and ExpressionNode sit on other bases. The XunitHelper, UninstallHost and ExpressionNode classes all call one helper that fills per, n, m and d. Every one of these names has to move to its new form.

The arithmetic itself is fine. The problem is that the base classes, their abstract members, the protected helpers and the accumulator types have taken new names. This file still uses the old ones, so none of its classes resolve. My plan is a mechanical rename in this file. EnumerableEx becomes MvxViewModel, LoggingLevel becomes HookProc, ArrayComparer becomes PersonalInfo, and Enable becomes V1Loader. The overrides TestMapUInt32 and IsCheckIntent become DependsOnIis and SetError, and I also update the doc comment on TimerType that names the combine method. The helper calls change as well: OnDragLeave becomes SetOffset, FullLine becomes AbortCopy, IsRelativeTime becomes Process32First, and UnRead becomes ReadPIMapping. For the accumulators, ArraySeq_sbyte becomes BoolParser, ConfigOption becomes SpritedCss, and ArgModel becomes Printf. KnownTypeCache.SwitchMode4 becomes RopeNode.GetLog, and the NancyCookie argument becomes PaletteManager.

I could add thin aliases under the old names in the base file and leave this file alone. That route was already taken for some helpers: there is a region that forwards shared helpers "under the names the statistical and lookup functions of the parser's factory call". Two more protected forwarders are going into that region alongside this work, probably for calls elsewhere in this file. But abstract members cannot be aliased that way. An override has to match the base's member name exactly, so TimerType and BreakOrigin must be edited in any case. I would rather have this file speak the current names throughout than keep two spellings alive for the bases and accumulator types.

The part that needs care is keeping the arguments identical while the names change. Each multi-pass class has to keep its exact order: the first pass uses Evaluator.ShouldEmbedUrl, and the later passes get a fresh accumulator built from the computed mean. Kurtosis passes 4 as the extra constructor argument to the power accumulator, and skewness passes 3. GenInterface uses a different second-pass accumulator from the others, now Printf, and I must not merge it with BoolParser. ExpressionNode passes false to ReadPIMapping while the other two pass true, and that flag has to survive. The guards stay as they are. Kurtosis returns ErrDiv0 when the count is at most 3, skewness when it is at most 2, and both when the second pass has a count of at most 1 or a zero sum of squares. The IDE0059 pragmas stay in their current places.

I also need to check that the renamed types keep the constructor shapes used here. BoolParser and Printf take (double, bool), SpritedCss takes (double, bool, int), and PaletteManager takes no arguments. The renamed bases must keep the constructors called here: (2, node, authority, true) for the two-argument base, (int, node, authority) for HookProc and V1Loader, and (3, node, authority) for PersonalInfo. The AddSubscriber override signature must still match. Any other file that subclasses the same bases probably needs the same treatment, and that still needs a look.

Because behaviour should not change, the tests I want are value-pinning ones. CHITEST-style, KURT, SKEW, DEVSQ and the regression functions should return the same numbers for fixed inputs. The error cases should hold too: too few values for kurtosis or skewness, and a zero spread. The depreciation classes should keep their ErrNum path when per > n. A compile of the whole project is the first check.